The label lookups in this view and in many report and business-core views pass bare magic numbers (0 for client labels, 1 for matter labels) to FindLabels. That meaning is implicit and is only hinted at in comments. These calls should state plainly which kind of label they fetch, so they are readable and cannot drift apart.

Right now this view builds two LabelCriteria objects. One has Type = 0, which loads the client labels kept for GetSelectedClientLabels. The other has Type = 1, which feeds matterLabelFilterUserControl1. The same literals show up across many views, including one that writes (short)1. Whether 0 is client and 1 is matter is known only from comments such as "Type 0 loads the client labels" and from names such as clientLabels, matterLabels and BindMatterLabels. A mistyped number would compile and quietly fetch the wrong set. I'll use the LabelType constants, Client and Matter, from LANBEREX.Accounting.Interface.Constants. Since Type is a short, I'll cast each one with (short).

This only holds if LabelType.Client equals 0 and LabelType.Matter equals 1, so I'll check that before switching every caller over. Otherwise the filters would change without any warning. The comments that still say "Type 0" and "Type 1" could be reworded later. This file should probably resolve LabelType through a using directive, and that needs a look. A test should check that each view still asks FindLabels for the same numeric type as before.